Parts of the file-storage code carry needless ceremony. A temporary variable exists only to be passed on, and the version-check exceptions wrap constant messages in a formatting call that has nothing to format. Tidy these spots so they read plainly, with no change in behaviour.

InstallFactoryInstruments reads Platform_FileStorage.Instruments into a local, factoryInstruments, and then passes that local to SetDefault with integrity. The local adds nothing, so I'll pass the property straight in. In the revision check, when dataContentRevision is greater than DataContentRevision, or dataSchemaRevision is greater than DataSchemaRevision, the code throws an Exception whose message is built with string.Format over an empty argument array. Neither message has placeholders or braces, so the formatted result is the literal text. Passing the literal directly gives the same message and is easier to read.

Formatting is the only thing that could change here. With no braces in either string, dropping string.Format keeps "Datacontextversion is higher than supported." and "Dataschemaversion is higher than supported." exactly as they are. I'll make the same kind of edit in the KFactor store, where GetKFactor returns GetItem(id, true) directly instead of going through returnValue. Existing tests should keep passing. A test worth having asserts the exact exception message for each revision overflow and checks that factory instruments still install.